The baseball decoder reports the wrong half-inning: it treats the innings field as one entry per inning, but guest and home entries alternate. Inning values of zero or beyond the field's length can also index out of range. A top-half packet of exactly 165 bytes is too short for the pitch count at 163-165. Top/bottom should be correct, and these packets should not break decoding.

Today isTopInning checks homeInnings[inningNumber - 1] and homeInnings[inningNumber]. As the old comment itself says, entries alternate guest, home, so those two indexes point at unrelated half-innings. Inning N's guest entry sits at 2(N-1) and its home entry at 2N-1, and the half is top when the guest entry is filled and the home entry is blank. An inning of 0 gives index -1, and a large inning runs past the string's end. I'll guard with inningNumber > 0 and 2 * inningNumber <= homeInnings.Length so the home index is in range and parse or range failures still fall to 'B'.

The pitch-count branch runs when packet.Length >= 165. The bottom-half read of 146-148 fits. The top-half read reaches offset 165, which needs at least 166 bytes, so a top-half packet must be longer than 165. Tests should cover top and bottom at innings 1 and 3, inning 0, an inning past the field's length, and a top-half packet of exactly 165 bytes.